The relation-join method in the SQL builder takes its extra join condition through a misspelled parameter, `addtionalCriterion`. Callers pass it by name, so the typo spreads to every query. It should be spelled properly as `criterion`, and every query should build exactly the same SQL as before.

Here the page-feed query left-joins the error table on `maintbl["id"]` = `errTbl["componentRowId"]` with `isNullable: true`. It passes an `OperatorCriterion` that limits the error rows to a `component` value containing `DTO.ComponentType.PAGE_FEED`, using the named argument `addtionalCriterion`. When `Relations.Add` names that parameter `criterion`, this call stops compiling. I could keep the old name as an obsolete overload, but that leaves two spellings for the same thing. Renaming it and fixing each caller is cleaner.

The account-shared query (Contains) and the ad-group query (Equal) need the same edit. Other builders probably use the argument too, and I still need to search for them. Only the argument name changes. The operator, the column and the nullable left join all stay as they are, so feeds with no errors still appear and a feed with several errors still yields one row per error. A test should check that the SQL generated for the page-feed query is unchanged, including where the component filter sits in the join.